The workflow-model builder's optional label argument is named `formsFor`, which suggests it only fits the pending-form-tasks view. Other screens need the same prefix on group labels. Give the argument a neutral name so every caller can use it, keeping the current "forms for" text here.

GetCasePendingFormTasksAction builds its grouped view by calling GetWorkflowModels on the target states that carry form tasks. It passes AppResources.FormsFor through a named argument called `formsFor`, which probably gets prepended to each group's label. That name describes only this one caller. Any other view that wants a different heading would have to pass form-specific wording or need a second parameter. Renaming the parameter in the extension method to a neutral `prefix` is the smallest fix. A new overload would duplicate the grouping logic.

Here the value stays AppResources.FormsFor, so this view's output should not change. Because the argument is named, every other call site that uses `formsFor:` stops compiling until it is updated, so I need to search the solution for them. A test should confirm that the pending-form-tasks groups still show the "forms for" prefix. It should also check that calls without a prefix produce unprefixed labels as before.